The constant in GetRegistryKey is named HKCUKey. That name ties the CaptureDevices registry path to the current-user hive, but the constant only holds a subkey path. Rename it so the name says what it holds and readers are not misled about which hive it lives under. Behaviour stays the same.

GetRegistryKey builds a path from a constant and the type's GUID. The constant holds "SOFTWARE\CalveRio Systems\EPIBUILDER\6\CaptureDevices", and the GUID is formatted in braces underneath it. The constant carries no hive at all. The name HKCUKey suggests it does, which means either the name is wrong or whoever opens it makes that choice. Which hive the registration functions below actually open still needs a look, but the name should not assert one either way. CaptureDevicesKey matches the last segment of the path and the existing comment about the CaptureDevices key, so that is the name I'll use.

This belongs with the other naming cleanups I'm making nearby, and like them it is a pure rename. The string value, the format string and the escaped braces stay exactly as they are. A test only needs to confirm that GetRegistryKey still returns the same braced-GUID path under CaptureDevices for a given type.